Two problems exist in this chart appearance class. Changing ShowHeadersForUnlabeledPoints at runtime or in the designer leaves the chart unchanged until something else triggers a redraw. Also, ColorValueLabel and SizeValueLabel are saved or dropped according to the wrong property. This makes designer persistence unreliable. Both should behave like the other properties.

The setter for ShowHeadersForUnlabeledPoints only stores the value in _ShowHeadersForUnlabeledPoints. It never notifies the chart, so the display keeps its old headers. Other setters in this appearance class probably call UpdateAll with a pair of flags. I'll follow that pattern and call UpdateAll(false, true) so the change shows up the same way a sibling property's would. I'm not adding a separate invalidation path. I still need to confirm what the two arguments mean, but that pair looks like the usual choice for a visual-only setting.

ShouldSerializeColorValueLabel compares ColorValueIndex to DEFAULT_COLORVALUEINDEX. ShouldSerializeSizeValueLabel has the same copy-paste mistake with the Size index. Because of this, a label the user customises is lost whenever its index is at the default. A label left at its default gets serialized needlessly when the index changes. Each method should compare its own label to DEFAULT_COLORVALUELABEL or DEFAULT_SIZEVALUELABEL. A test should set only a label and check that its ShouldSerialize method returns true. It should set only the index and check that it returns false. It should also check that toggling ShowHeadersForUnlabeledPoints raises the chart update.